After the sound helper is disposed, a later PlaySound call still goes through the old, already-disposed audio controller and fails. A second Dispose does nothing either. Playing after a dispose should work with a fresh controller, and disposing again should release that controller.

Today Dispose calls MyAudioController.Dispose() but keeps the reference. PlaySound only calls InitSound when MyAudioController is null, so after a dispose it never rebuilds and works with a dead object. The disposed flag also stays true forever, so a later Dispose skips its cleanup and leaks any controller made afterwards.

I want Dispose to set MyAudioController to null once it has disposed it. Then PlaySound's existing null check rebuilds the controller on its own, and I don't need a separate "is disposed" test there. When PlaySound does build a new controller, it should clear disposed, so the next Dispose actually releases it. The comments on the flag and on the init path need updating to say this.

There is one edge case. InitSound subscribes to ChangeNotify without a check, and the controller may probably still be null on the failure branch where anInitialized is false. So I'll guard that subscription with a null check. If InitSound fails, disposed still gets cleared, but Dispose already checks for null, so that is harmless.

A test should play, dispose, play again and get a working new controller. A second dispose should then release that controller.